Right now a job can't be scheduled with more than one cron trigger, and the same job detail can't be scheduled twice. Removing a job also ignores the job's own group. Jobs should accept several triggers, allow rescheduling, and be deleted from the group they actually belong to.

Right now ScheduleJob puts "Counter" into NJobDetail.JobDataMap with Add. Add throws if the key is already there, so passing the same JobDetail a second time fails before anything gets scheduled. Inside the loop, every trigger calls m_scheduler.ScheduleJob(NJobDetail, cTrigger), which registers the job again on each pass. With more than one trigger, the scheduler probably rejects the second registration because the job already exists. RemoveJob has its own bug: it always deletes from the hard-coded group "test", whatever NJobDetail.Group says.

For the counter, I'll use the indexer so it resets to zero whether or not the key exists. In the loop, only the first trigger registers the job together with its trigger. Every later trigger goes through the overload that takes only a trigger, so it attaches to the job that is already stored. That overload probably depends on each trigger naming the job's name and group, and that needs checking. An empty triggers array still schedules nothing. RemoveJob will pass NJobDetail.Group. Tests should cover two triggers on one job, rescheduling the same detail, and removing a job from a group that isn't "test".